The internal class that pairs a name with two values, and its lookup method, have generic names. Readers cannot tell that the class holds form information or that the lookup returns class details. Rename both so that code reading them states its purpose plainly.

Today `NameMapping` stores a name and two string values. `TryGetValues` compares a requested name with the stored one and, when they are equal, hands back the two values through out parameters. The behaviour is fine. The problem is that the names say nothing about what the values mean. Callers probably use it to resolve a form's class details, so `NameMapping`/`TryGetValues` hides that. I am renaming the type to `FormInfo` and the method to `TryGetClassInfo`. The fields, constructor parameters, the equality check and the out-parameter shape all stay as they are. Keeping this a pure rename means no caller's logic is at risk.

The class is `internal`, so the fallout stays inside this assembly. Every construction and every call site of `TryGetValues` still needs to be found and updated. Other files probably change along with this one for that reason. Existing tests that cover a match and a miss should pass once they use the new names. No new behaviour needs to be pinned down.